In the indicator-execution assistant, clearing an annual value or entering a negative one resets the box to 0 with a warning. Its cumulative totals keep the old figure until some later valid entry. They should be rebuilt immediately with the 0 so the form never shows stale totals.

Today importes_Validated and the similar handler below it warn when a yearly box is empty or negative and set its text to "0". The totals are only recalculated in the else branch, on valid input. The women's handler, importesM_Validated, goes further and returns right after the reset, as its comment says. So the cumulative boxes (the "A" ones, such as the 2023 total) keep the previous value, and the display contradicts the reset annual figure.

The smallest fix is to call the same recalculation after the reset: CalculaImportes in the first handler, and CalculaImportesHA and CalculaImportesH in the second. In importesM_Validated I drop the early return so execution falls through to the existing rebuild. The comments need to match. A test should cover the total, H and M boxes. For each one it sets 2014 to 10, validates, and checks that 2023's cumulative value is 10. It then empties the box, validates, expects exactly one message, and checks that both 2014A and 2023A are back to 0. A non-numeric text still makes decimal.Parse throw, and I leave that as it is.